When a predefined activity with linked activities is saved, the linked activities are recorded under the main activity's scheduled date (`dfechaact`) rather than the day the save happens. They should be dated today, so the history shows when the linked work was actually generated.

Right now, when `conactuenlace` is 1 and either `actuenaltas` is 1 or the main activity's `acturealizada` is 1, the code calls `GuardarActuacionesEnlazadas` and passes it `actuacion.dfechaact` as the date. Linked activities therefore inherit the main activity's date. That date can lie in the past or future relative to when they are actually generated, which skews the history. The fix is to pass `DateTime.Today` at that call site. The start time stays `actuacion.horainiact` and every other argument stays as it is, so only the date part changes. I'm keeping the change at the call site instead of reworking `GuardarActuacionesEnlazadas`, because that method probably has other callers that depend on getting a date passed in.

`DateTime.Today` has no time component, which fits, since the time is supplied separately. Pairing today's date with the main activity's start hour may look odd, but I'm leaving that alone. The condition that decides whether linked activities are recorded at all is unchanged. A test should save a main activity whose `dfechaact` is not today, with linked activities enabled, and check that the stored linked activities carry today's date and the same start hour.